Three things in the shared helper code give wrong results. Order XML is turned into bytes as ASCII before parsing, so accented names such as "Crème" come back with '?' in place of the letters. The string filter that trims text to a given length keeps one character too many: asking for 28 can give 29. UpdateSize reports success even when the ALTER on ShortNote fails, because InsertQuery returns errors instead of throwing them. Accented text should survive parsing, trimmed text should never be longer than asked, and UpdateSize should return false when the change fails.

The XML parsing routine builds an ASCIIEncoding, calls GetBytes on the XML string, and hands the MemoryStream to DataSet.ReadXml. ASCIIEncoding replaces anything above 0x7F with '?', so the damage happens before the parser ever sees the text. The simplest fix is to encode with UTF8Encoding instead. UTF-8 is what ReadXml assumes when there is no declaration, and GetBytes writes no preamble. The same ASCII pattern turns up in the order-processing and mapping XML readers, so those change together. An XML declaration that names some other encoding would still conflict with UTF-8 bytes, so the declarations the POS sends still need a look. The log writer stays on ASCII, which is fine because it only writes plain text.

In the filtering helper, every branch loops while strDone.Length <= sLen. That check runs before each append, so when strDone reaches exactly sLen the loop still adds one more allowed character. The cap is therefore sLen + 1. The comment even says so, with 28 giving 29. Clipping after the loop would work, but changing the guard to strDone.Length < sLen in all five fType branches is smaller and keeps each branch the same shape. A zero or negative sLen now returns an empty string, where today a zero sLen still gives one character. Any caller that quietly depended on the extra character will now get one fewer. If a caller passes the exact column width, this change is what it needed.

UpdateSize throws away the result of InsertQuery and returns true. Its own summary says InsertQuery returns errors rather than throwing, so the catch block almost never fires and a failed ALTER looks like success. I will return !(s is Exception). That way a returned exception and a thrown one both give false. The existing test asserts UpdateSize is true and then asserts that InsertQuery returns an Exception for the same ALTER statement. Those two expectations clash once UpdateSize looks at the result, so the second assertion goes. The test database then has to actually accept the ALTER.

The tests should pin down three things. First, a menu item stored as "Crème Burger" reaches the generated menu XML unchanged. Second, for each fType, input longer than sLen comes back at exactly sLen characters. Third, UpdateSize returns false when InsertQuery reports an error and true when the ALTER succeeds.